In the test-harness scenes, the story's skip button is hard to reach by gaze, the intro scenes show no tutorial text, and the credits show no thanks text. That makes the localisation tests for tutorial and credits texts, and the flow tests that skip the story by looking at the button, unable to find what they expect. Place the story at eye height with a reachable skip button, and give the intros their tutorial texts and the credits their thanks text.

Today the story scene puts the Story object at (0, 0, 5). Its Skip container then sits 2 units below that, so it ends up well under the player's eye line, while the intro door sits at height 1.6. A test that runs "look Story/Skip/SkipButton" depends on the gaze ray meeting that collider. Moving the story to y 1.6 and the skip container to -1 under it puts the button at about 0.6, much closer to the gaze. The door uses the same 1.6 height, so the scenes stay consistent. I change positions rather than the test script because the tests should steer the way a player would.

The intro scene builder has the intro number but adds no tutorial text. I'll call the Tutorials helper with "lvl00_intro" plus that number. That key matches the TutorialTexts dictionary, which has an entry for "lvl00_intro0". The credits builder gets a ThanksText call so the credits text can be localised. Both helpers live in the localisation scene part, which still needs a check for whether every intro number has an entry. The tests should pin three things: skipping the story by gaze loads lvl00_intro0, the intro's tutorial text follows the system language, and the credits text shows its translation.